The skill data manager still targets windows by the old window identifiers: WND_ID_SKILL, WND_ID_SKILL_UPGRADE and WND_ID_MAIN_MENU. It also sends the old message IDs, such as the skill up-port refresh and the common prompt-check message. The rest of the UI now uses a new window-ID naming scheme, and the main city window uses a single message for icon-prompt refresh. Skill prompts and the blood-upgrade window should use that scheme. Otherwise the learnable-skill red dots and the skill-upgrade dialog stop reaching the windows that now exist, and the code may not build.

Today SkillDataMgr addresses its windows through WND_ID_SKILL, WND_ID_SKILL_UPGRADE and WND_ID_MAIN_MENU. When skill info changes, it sends WND_MSG_SKILL_REFRESH_UPPORT with the info to the skill window. UpdatePrompt recomputes prompt data for the skill and skill-upgrade windows. When both updateUI and the prompt data change, it sends WND_MSG_COM_CHECK_PROMPT_DATA_SHOW to the skill window and the main menu, then asks UIFrameMgr to refresh the current frame's prompts. The message-box Yes handler opens the upgrade window. The other managers (mercenary, friend, sprite, task, equip-soul) are moving to the e-prefixed IDs and to WND_MSG_MAINUI_UPDATE_ICON_PROMPT aimed at eMainCity_Main, so this class has to follow.

The mapping I'll use: WND_ID_SKILL becomes eSkill_Main, WND_ID_SKILL_UPGRADE becomes eSkill_Blood, and WND_ID_MAIN_MENU becomes eMainCity_Main. The prompt-change notification becomes WND_MSG_MAINUI_UPDATE_ICON_PROMPT for both eSkill_Main and eMainCity_Main, which matches what the sibling managers send to the main city. The per-skill refresh also switches to that message, and it still carries the info payload. I'm keeping the control flow as it is: same conditions, same UIFrameMgr call, and the same ShowWndUI(..., true) on Yes. I'm only swapping identifiers, not reworking the logic.

One risk is that the eSkill_Main window has to handle WND_MSG_MAINUI_UPDATE_ICON_PROMPT. Before, it reacted to the up-port refresh, and it may use the info argument; that handler still needs a look. I should also check that eSkill_Blood really is the upgrade window. A test should confirm three things: learning or upgrading a skill updates the red dots on the skill window and the main city icon, nothing fires when updateUI is false or the data is unchanged, and confirming the dialog opens the blood window.